When a host application's own assembly creates the board, it has to declare its own __PaintInitializerCollector__. That declaration collides with the public one this library exports, so hosts hit ambiguous type names. The library's collector should stay out of the host's way while still working in desktop mode.

Right now __PaintInitializerCollector__ in Sytazo.Paint is public. PaintInitializationManager finds it by name in the assemblies on the call stack, so public visibility isn't what makes it discoverable. When this assembly creates the board (desktop mode), the lookup finds it. When a host assembly creates the board, the host has to declare a class with the same name in the same namespace, listing these initializers. Because ours is public, the host's compilation sees two types with one name, and that's the clash. Making ours internal removes it from the host's view while leaving it reachable for the lookup. I'm choosing this over renaming it or asking hosts to use another namespace, since the manager depends on that exact name. I'll update the doc comment to explain both modes.

One thing to check is whether the lookup can still see non-public types. If it filters to exported types only, desktop mode breaks. The host probably can't simply hand off to this class any more, so any host or sample that references it directly needs a look. A test should confirm desktop-mode initialization still collects these initializers, and that a host assembly declaring its own collector builds and has its own collector used.